Shutting down an FTDI device context through the libftdi wrapper does not behave correctly: the native deinit receives the wrong pointer, so cleanup can act on the wrong memory. Deinit should release the real context, and existing callers should not need to change.

Right now `ftdi_deinit` is bound straight to the native function with a `ref nint` parameter. Marshalling `ref nint` passes the address of the managed variable that holds the context pointer, not the context pointer itself. The native routine expects a pointer to the context, so it ends up treating our local variable's storage as the context and cleans up the wrong memory. The other bindings here pass `ref LibFtdiContext`, which does point at the struct, so this one stands out.

I could change the public signature to take `nint` by value, but callers already pass `ref` and I would rather not touch them. Instead I'll make the extern private and take `nint` by value, and add a public wrapper with the old `ref nint` signature that forwards the dereferenced value. The wrapper does not write back to the caller's variable, so it stays as it was. A test should check that deinit on a freshly created context returns without corrupting memory and leaves the handle value unchanged.